When a practice ends with the truck's glass broken by the Glass failure, the next practice's truck starts out with broken glass. This shows at the trainee and at an instructor who joins the new session, even though no failure is on in that session. Each new truck should start with its glass matching the failures as they stand when it is made: whole and clean in a fresh session. The Glass failure should still break it at both stations when triggered. Otherwise trainees begin exercises under a failure nobody asked for.

Today `CreateBehaviours` finds the `WindshieldManager`, calls `Init(Model3D)`, and subscribes `SetGlassState` to `BreakdownController.OnToggled`. After that the glass changes only when a failure toggles. The glass is the model's shared material, so a broken value written during one practice is probably still on that material when the next practice's truck is built. Nothing writes it back, so the new truck inherits the old session's glass. The instructor's copy of the truck uses the same material, which is why the stale glass shows at both stations.

I could reset the material when a session closes, or give each truck its own material instance. A reset on close depends on every teardown path running, and a per-vehicle instance changes how the rest of the code reaches the glass through the shared material. The simpler fix is at creation: right after `Init`, walk `BreakdownController.GetBrokendowns()` and pass each one to `SetGlassState` before subscribing to toggles. This also covers a truck spawned while a glass failure is already on, which today would start whole until the next toggle. I'll note this in the summary comment of `CreateBehaviours`.

One thing needs a look before I trust this. If `GetBrokendowns()` returns only the failures that are on, and the old session's failure state is not cleared when it closes, then a fresh session may hand nothing to `SetGlassState`. The material would then keep its stale value. I need to confirm that `SetGlassState` writes both the on and the off state, and that the list it gets covers the glass failures even when they are off, or that failures are cleared between sessions. Non-glass failures passed to `SetGlassState` should probably be ignored there, and I'll check that too.

On the test side, the networked station tests need a way to read the glass. I'll add a `NetStation.TruckGlass` helper. It finds the `VehicleMeshDescriptor` models whose names start with "Truck" and whose `NetworkIdentity` has a non-empty `netId`. It reads the material through `WindshieldManager.GetGlassMaterial(mainSkinnedMesh)` and joins the broken and mud shader floats as "broken/mud". Filtering on `netId` keeps leftover or non-network models out of the reading. The helper can be called locally at the trainee and through `instructor.Run` at the instructor.

The existing session-rejoin test then pins down the behaviour. Before the first practice ends, the instructor clicks `Failure/Glass` on its PI screen, and the test waits until the glass reads "1/0". That makes sure the first session really leaves broken glass behind. After the instructor joins the next session, the trainee must read "0/0" at once, and the instructor must reach "0/0". Clicking Glass again must then bring both stations to "1/0", so the failure still works on the new truck. The test's doc comment needs updating to describe this.